In the gizmo method for the active Kagutsuchi ability, the cancel button's command variable is just called `command`. That name doesn't say which command it is, so the code is harder to read and extend. The variable should say it is the cancel command, and the button's behaviour must not change.

Right now, when ShouldShowGizmos and Active are both true, the method builds a Command_Action and stores it in a local named `command`. It sets the label and description from the WN.CancelKagutsuchi translation keys and loads the CancelKagutsuchi icon. Its action calls End(), it takes the given order, and then it is yielded. The generic name doesn't say this is the cancel button, and that will get confusing if other commands are ever built in the same method.

I'm only renaming the local to `cancelCommand` everywhere it is used. The label, description, icon, action, Order and yield all stay exactly as they are. Because the variable is local to that block, nothing outside it needs to change. I don't see a need for a new test. A quick check that the cancel gizmo still appears while the ability is active, and that clicking it still ends the ability, is enough.